Calling LoadTextExtension on a document information object handed out by the repository returns nothing, even when the document has that text extension stored. Its fields already load from the repository. Text extensions should load the same way, so callers get the stored value.

At present LoadTextExtension on IDocumentInfo casts the object to IExtendedData and hands it to the general overload. That works for full document objects. The repository's own DocumentInfo (Implementation.DocumentInfo) holds no extensions, though, so the cast probably yields null or an empty set and the caller gets nothing. Fields already avoid this by being read through the info's context repository. I mirror that: when the object is an Implementation.DocumentInfo, I read the extension through info.Context.Repository; otherwise the existing IExtendedData path stays. I do not put extensions onto DocumentInfo itself, since that would mean loading them eagerly for every listing.

The repository needs a GetDocumentTextExtension(documentId, name) that parses the id and calls Touch(). It reads extensions from the in-memory entity or through DocumentDao.LoadExtensions, and returns the first matching Text, or null when no extension has that name. It is internal, so it is probably reachable from this class because both sit in the same assembly. The class summary should mention that text extensions, not only fields, come from the repository. A test should store a text extension, fetch the document info through the repository, and check both the value and the null result for an unknown name, in memory and against the database.